When a league match is played by the AI and the text broadcast hands over to the league match result scene, the scores shown there do not reliably match the broadcast board's final score. Home and away appear swapped. Because of that, the reward shown for my side's outcome can be the wrong one for a win, loss or draw. The result scene should show the same away and home scores as the board. It should show the reward for my side's real outcome, and that reward should be added to my points when I go on to the next match.

The league test runs the broadcast in HitDefenceLocalScene, reading TBCAwayR and TBCHomeR each frame. It compares those board texts with the scores in m_AILeagueSimulationManager's m_Team. That only shows the board agrees with the simulation. It never checks what LeagueMatchResultScene displays. The battle tests skipped the handoff as well: they wrote scores into m_Team and pushed Network_BattleModeResultScene themselves. So a fault at the end of the broadcast went unnoticed. The likely cause is in TextBroadCastSceneManager, which calls m_SimulationManager.GameResult(out away, out home) just before branching on g_bLeagueMode. GameResult probably returns home first, so each side gets the other's score.

I'll swap the arguments at that call site and leave GameResult alone. Changing its order could break any other caller that uses it correctly, though those callers still need a look. The battle tests also move to playing the real broadcast through to the result scene, so they cover this path too.

The test should check these things:
- After the loop (bounded at 10000 frames) and another 100 frames, the level is LeagueMatchResultScene.
- MyMatchAwayTeamScore and MyMatchHomeTeamScore equal the last board texts.
- My score and the opponent's are picked according to GlobalData.g_bMyHomeGround, since a swap only shows up when that flag is read correctly.
- The expected bonus is m_WinBonus, m_LoseBonus or m_DrawBonus from row 0 of the league match result table. The draw case needs its own branch. ResultRewardValue must show that bonus.
- The first number of RewardValue is added to the current m_nPoint. After clicking NextMatchButton and 100 frames, m_nPoint equals that sum, which pins the payout to the outcome shown.